The interface-text file collects wrong entries. Controls with no name still get localized, and they all end up sharing one key, "Control..Text". Separately, when a stored entry has no Portuguese, it is filled from the new default English rather than from the entry's own English. That can leave Portuguese out of step with English the user has already edited. Unnamed controls should be skipped, and a missing Portuguese should follow the entry's stored English.

ShouldLocalizeControlText currently decides only by control type: text boxes, combo boxes, numeric up-downs and the like are skipped. Any other control is registered under a key built from its name. When the name is empty, every such control collapses onto "Control..Text", so their captions overwrite each other. Unnamed columns and items are already skipped, so the simplest consistent fix is to return false early when control.Name is null or whitespace.

In the registration routine, a missing Portuguese is defaulted to en before the lookup. When an existing entry has an empty Pt, it takes that defaulted value. But the stored entry's En may already differ from the default English passed in, for example because the user edited it, and Portuguese should follow that stored text. So I'll record whether Portuguese was actually given. If it was, the given value wins. If not, the entry takes its own entry.En. A new entry still gets the fallback chain from zh to en to pt. A test should check that an entry with edited English and an empty Pt ends up with the edited English as Pt, and that no "Control..Text" key appears in the written text file.